TableManager's single overloaded table-loading method is hard to read at call sites. The four-argument form and the five-argument form that also takes a sort order share one name, so a reader cannot tell which kind of load a screen does. The Digital module's lookup loading should call the clearly named four-argument variant, consistent with the other modules, and its behaviour should not change.

This method checks whether the Plan_Import_Info, EPRSS_Pit_Info and PR_Job_Title_Info tables are already in the DataSet. For any that are missing, it calls TableManager.GetTable with four arguments: the DataSet, the table name, a column such as Dg_Plan_Import_Id and "Id". Across the project, the last two arguments of that four-argument form hold different things. Here they are column names, elsewhere they are string.Empty with "OId" or a filter, and elsewhere again a select name with an IsRemoving filter. A fifth sort argument turns the call into a different operation, so the shared name hides which path runs.

TableManager is being split into LoadLocalizedTable for the four-argument form and LoadTableByCommand for the sorted five-argument form. All three calls here are four-argument, so each one becomes LoadLocalizedTable with the same arguments. The IndexOf guards stay, so each table is still loaded once per DataSet. The returned fdanhmuc locals are unused, and I leave them as they are. I still need to check that LoadLocalizedTable keeps GetTable's four-argument semantics and that no GetTable callers remain in the files I don't touch. A test should confirm the three lookup tables appear in the DataSet under their names and are not fetched again on a second call.